On the host, the options panel today only proves that the volume sliders survive a restart, and even that test calls the panel's change handlers by hand, because changing a slider value does not reach the panel by itself. The controller's range and size choices are not exercised at all. Options should behave as in the game: moving a slider or tapping a range or size choice takes effect and is saved, and after a restart the chosen settings are shown and applied to the on-screen controller.

The current test sets sliderBGM and sliderSE and then calls OnValueChangeBGM and OnValueChangeSE directly. It has to, because the MyPage scene builds the panel with a bare Logic<OptionsSettingPanel>() and nothing wires slider changes or choice buttons to it. I am moving that setup into an Options() builder that hooks the sliders' onChange to the panel's handlers and gives each range, size and push-notice choice a button telling the panel which choice it is. With that in place the test can drop the manual handler calls and can tap choices the way a player does, by sending "OnClick" to a child of gridRange and gridSize.

The renamed test then checks more than volume after Engine.Reset() and a second start. After Show() I step one frame so the panel can refresh before the asserts. The sliders and the first AudioSource volume must read back, and the chosen size button must be disabled, which marks it as the current choice. To prove the choices are applied and not only stored, I play a tiny user stage, wait for an InputController, and step one more frame. I expect a small pad with the large range to put the right button's left anchor at an absolute 20 with an unscaled localScale. Those values depend on how InputController lays out the pad, so they still need a check there.